The deck screen and the equipment screen each carry their own copy of the same scaffolding: the panel that fades in and out, the title texts, the "already open" guard, the hover handling on cards, and the controller references. The copies have already started to drift. For example, the equipment screen keeps taking input and leaves the keyword popup up while it fades out. I want the shared behaviour written once, so both screens open, close and react to hover the same way, and a fix in one place reaches both. What each screen actually does should stay the same.

Today UIDeckEquipController is a plain MonoBehaviour that declares its own rootCanvasGroup, titleText and subTitleText. It fetches audioCtrl, uiKeywordCtrl and uiEffectCtrl in Init, and stores gamePlayCtrl through InitOnGamePlay. Its own isOpen and isPlaying flags guard it. PlayProcess checks isOpen and logs a warning naming this class. It then fades the canvas group in over a local 0.3-second duration with DOFade and the UIGeneral_Enter sound, and at the end fades out with UIGeneral_Exit before switching the panel off and clearing isOpen. UIDeckController holds almost exactly the same fields and Init code. The equipment class also keeps its own copies of ShowProcess, GetCardCtrl, GetLocString and the OnCardEnter/OnCardExit hover handlers.

The problem is duplication that has already diverged. The equipment screen's fade-out leaves the canvas group interactable during the 0.3 seconds. It also never hides the keyword tooltip, so a card hovered at the moment of closing can leave the popup on screen after the panel is gone. I would rather fix that once than twice.

My plan is an abstract MonoBehaviour base that both controllers inherit. It owns the serialized panel and title fields, the controller references, isOpen and isPlaying, and InitOnGamePlay. It provides protected helpers for what the two PlayProcess loops share: InitScreen to grab the controllers and park the panel hidden, TryOpen for the guard, FadeInScreen and FadeOutScreen for the transitions, and ShowProcess to run a screen and then call onEnd. FadeOutScreen disables interaction and hides uiKeywordCtrl before fading, which gives both screens the cleaner close. I am choosing inheritance over a separate helper component on purpose. The serialized fields already live on these controllers, so moving them into a base keeps their names, and existing scene wiring should probably still bind. A composed helper would need new references in every scene. The rest of each PlayProcess loop is screen-specific, and I leave it in each subclass.

Some details need care. Clearing isOpen now happens inside FadeOutScreen, just before the equipment controller sets holdingCard to null. Both happen in the same frame, so nothing can reopen the screen in between. The warning text becomes generic and uses GetType().Name, so the log line changes slightly. The hover handlers, GetCardCtrl and GetLocString must move to the base with the same signatures, because the equipment callbacks and helpers still call them by those names. OnSmallCardEnter stays in the subclass. UIDeckController's ShowProcess takes a selected-card list, so it cannot simply reuse the base one. It gets its own wrapper, and whether that fits cleanly still needs a look. While I am in Init, I also read the card colours from MainController.instance.gameColorData instead of GameColorData.instance, so the colours come through the main controller like the other shared data. I still need to check every other GameColorData.instance user.

Beyond the two controllers, whatever calls InitOnGamePlay on either screen has to keep compiling against the inherited public method. The `using DG.Tweening` import drops out of both subclasses, since only the base tweens now. Any serialized references in the scene setup should be checked to confirm the moved fields still resolve.

A test should open the equipment screen twice in a row and expect the second attempt to be refused with a warning while the first is running. After a full open and close it should find the panel inactive, alpha at zero, isOpen false and the keyword controller hidden, and it should find that a new open then succeeds. It should also confirm that input stays disabled during both fades. The same checks should pass for the deck screen, since both now share that code path.